The site user settings only carry the site's custom help file, so anything that reads them has no name to show for the signed-in user. They should also give the name the user is shown by, so that name can be displayed without asking the identity again.

Right now SiteUserSettings holds a single value, customHelpFile. It normalises null to an empty string and hands it back through GetCustomHelpFile. The interface it implements has only that one getter, so consumers of the settings can't get at the user's name. The bootstrapper that builds the settings already has the user identity at hand, so that is the natural place to supply the name.

I'll add a displayName constructor parameter and a GetDisplayName getter, and treat null the same way as the help file, turning it into an empty string so callers never see null. The interface gets the same getter. The bootstrapper passes the identity's DisplayName when it is a UserIdentity and falls back to UserName otherwise. Any other construction sites or test doubles of the interface probably need updating and still need a look. A test should check that a null display name comes back as an empty string and that a given name comes back unchanged.